The model snapshot's foreign key from ServiceSiteClassDateEmployeeMapping to ServiceSitePostPoint lists its columns as PostPointCode, SiteCode, SiteAreaCode. EF pairs foreign key columns with the principal key by position, so those columns probably get matched to the wrong principal key parts. The snapshot should describe a relationship whose columns line up with the principal key, so migrations reflect the real schema.

In the snapshot, the relationship named FK_SiteClassDateEmployee_ServiceSitePostPoints declares HasForeignKey("PostPointCode", "SiteCode", "SiteAreaCode"). The comment above it already notes that EF matches foreign key properties to the principal key by position. The sibling relationship to ServiceSiteAreas uses SiteCode, SiteAreaCode, and the mapping's own primary key starts SiteCode, SiteAreaCode, PostPointCode. So ServiceSitePostPoints' key is probably ordered SiteCode, SiteAreaCode, PostPointCode, and I need to confirm that against its key definition. If it is, the current order pairs PostPointCode with SiteCode and so on, which gives a mismatched or incompatible FK. I'll reorder the foreign key to SiteCode, SiteAreaCode, PostPointCode and update the comment above it to match.

The index HasIndex("PostPointCode", "SiteCode", "SiteAreaCode") can keep its column order. Index order does not affect FK matching, and changing it would alter the physical index. Its comment currently says the order matches the post-point foreign key, which would no longer be true, so I'll cut the comment back to just describing the index order. The entity configuration in the model probably needs the same reordering so that the next migration diff does not flip the snapshot back; that still needs a look. A useful test builds the model and checks that the ServiceSitePostPoint foreign key's properties map one-to-one, in order, onto the principal key properties.